Two exception handlers in the SharePoint loading code copy the caught exception into a redundant local variable named e1 before showing it in a message box. This is noise that makes the handlers harder to read. They should use the caught exception directly, with unchanged behaviour.

Both catch blocks follow the same pattern. They call ProjectData.SetProjectError(ex), assign ex to a local Exception e1, pass e1 to Interaction.MsgBox and then call ProjectData.ClearProjectError(). The first handler passes the exception object itself with MsgBoxStyle.OkOnly. The second handler, which sits just before pbLoadSharePoint.Maximum is set from rootFolder.Folders.Count, passes e1.Message. The local is only an alias, so it adds nothing. I'll drop it and refer to ex directly in both places.

I'm keeping the SetProjectError/ClearProjectError calls. They probably affect VB-style error state that other code may read, and removing them is outside this cleanup. I'm also keeping the difference between the two handlers, one showing the whole exception and one showing only Message, because unifying them would change what users see. The MsgBox arguments carry the same value as before, so nothing else needs to change. A test, if wanted, only needs to confirm that the message shown in each handler is the same as today.